The ordering and hashing helpers for StudioAasxSaveResult refer to the record's fields by names that do not match what the record holds. They talk about a path, a sha256, a hint, a byteCount, an entryCount and packageBytes, while the record actually carries the package hash, package profile, project name, supplementary and submodel counts, and the package bytes. Anyone reading or debugging the sort order or hash of saved AASX results is misled about which value is compared first. The helpers and their comments should use the record's real field names, and the ordering and hash results should not change.

Right now CompareStudioSaveResultOrdinal compares path, then sha256, then hint ordinally, and then byteCount and entryCount as integers. CompareStudioSaveResult returns a positive n at once; otherwise it starts from sha256 and leaves path out, as its summary says. HashStudioSaveResult mixes entryCount, byteCount, the hint and sha256 strings, path, and a generic hash of packageBytes. The names do not describe the data. The field read as "path" is really the AASX SHA-256, "sha256" is the package profile, "hint" is the project name, and the two counts are the supplementary and submodel counts. A reader would think the first tiebreak is a file path, when it is actually a content hash.

The fix is a straight rename at each access, matching the real fields one for one: aasxSha256, packageProfile, projectName, supplementaryCount, submodelCount and aasxBytes. I keep each method's order of comparisons and mix steps exactly as it is. The hash must stay consistent with equality, and callers that sort these results should see the same order. I could reorder the comparisons into a more "natural" order, say project name first, but that would quietly change sort results. I also rewrite the summary on CompareStudioSaveResult so it says the compare goes on from packageProfile and skips aasxSha256. The old wording would be wrong once the names change.

Several things stay the same. The n > 0 short-circuit keeps working. Strings still compare with string.CompareOrdinal, so null handling and culture independence do not change. The two counts still go through CompareInt. The byte array is still hashed with the comparer that is passed in. Neither compare method reads the bytes today, and I keep it that way. The same kind of renaming is going on in the comparers for CoreEngine.ExpressionOrigin, ControlInspection.ExpressionNode and the fork-edge record in ProjectStartup. Any other code in the project that still reads the old names on StudioAasxSaveResult probably needs the same treatment, and I should search for it before building.

A test should pin the behaviour down so the rename is shown to change nothing. Two results that differ only in aasxSha256 should order by that field under the ordinal comparer and compare equal under CompareStudioSaveResult when n is not positive. Results that differ only in packageProfile, projectName, supplementaryCount or submodelCount should order by that field, with the sign following ordinal or integer order. Passing a positive n should return it unchanged. Two records built from identical values should give equal hashes.